When the gateway has to stop because of an error, such as a failed start, a fatal error, a lasting queue overload, a component or configuration failure, a data-source adapter's HALT, or failed fetch or deposit queues, the reason currently counts as "stop now". The same is true of GatewayCore.Stop and Shutdown. A gateway that is still early in its life probably cannot stop at once, so it does not wind down cleanly. These reasons should instead start the orderly stop transition, which any state can start. Only the later steps should stop the gateway at once.

The enum gives one lifecycle value several names. Failing and Quit are names for Terminating. TerminationPendingTransitionToStopped and ShutDown are names for Terminate. So are UnexpectedError, FatalErrorOccurred, ErrorTerminate, Failed, HALT, ConfigurationFailure, ComponentFailure, FetchSequenceFailure and DepositSequenceFailure. Each of those error and stop reasons therefore asks for the immediate stop. Every state may start the stop transition, but only the later ones may stop at once. A failure during start can probably arrive in a state where Terminate is not valid, and the gateway then fails to come down cleanly.

I will point those nine error and stop names at Terminating and leave TerminationPendingTransitionToStopped and ShutDown at Terminate. The XML comments will say that each reason starts the stop transition, and that only later states may stop at once. Call sites use these names as reasons, so changing what each name means fixes them all at once. The other way would be to edit every caller to pass Terminating, which touches many places and leaves the misleading names behind.

Because the names are aliases, a switch that has a case label for Terminating next to one of these names would no longer compile, since the labels would now be duplicates. Code that checks for Terminate to spot one of these errors would quietly change behaviour. Both kinds of code still need a look. Because the stop now goes through the transition even after a failed start, teardown runs on objects that never got built. The queue dispose has to allow an uninitialized queue list, and the executable's Main should catch what escapes and return a non-zero exit code. Tests should check that each error name equals Terminating, that ShutDown still equals Terminate, and that a gateway whose start fails reaches the stopped state without throwing.